When a 调价单 (goods price adjustment bill) is opened in view state, for example for 审核, its 备注 box still accepts typing while every other input is read-only. That lets a reviewer appear to change a bill they cannot edit. The remark box should be read-only in view state and editable again in edit state, the same as the other inputs.

RemarkEdit wraps a MemoEdit and exposes ReadOnly, which passes through to memo.Properties.ReadOnly. BillBaseForm has private SetViewState and SetEditState methods. I believe these switch the form's inputs by walking the controls that implement IControlExpand from GARTEDOR.UtilityControls, though I still need to check that. RemarkEdit does not implement that interface, so those state changes skip it and it stays editable. I want to fix this in the control itself by having RemarkEdit implement IControlExpand, and not patch GoodsPriceAdjustEditForm or every other bill form by hand. That way every bill that hosts a remark follows its view state without extra code. The interface also asks for ResetControl, and clearing Remark to null is the natural reset. I should make sure that reset does not mark a freshly loaded bill as modified.

The test builds GoodsPriceAdjustEditForm and uses reflection to get the private remarkEdit1 field. It calls SetViewState and asserts that ReadOnly is true, then calls SetEditState and asserts that it is false. Both directions matter, because a remark that stays locked after editing resumes would be just as wrong.